The socket plugin's startup code has a few small oddities. The timer interval goes through a needless integer cast. GetDocument spells out a long namespace-qualified return type. The server address uses an interpolated string with nothing interpolated. Clean these up without changing behavior, so the code reads plainly.

The constructor builds a System.Timers.Timer and sets Interval to a five-minute span, cast to int. Interval is a double property, so the value goes from double to int and back to double for nothing. Five minutes in milliseconds is a whole number, so dropping the cast gives the same value. GetDocument spells out ManicTime.Client.Tracker.EventTracking.Publishers.ApplicationTracking.DocumentInfo. I want the short name DocumentInfo. That depends on a using directive for that namespace, and on no other DocumentInfo type making the name ambiguous. I still need to check the usings at the top of the file.

In the port loop, the WebSocketServer address is built as a $-prefixed literal joined with START_PORT + i. The literal has no placeholders, so the $ does nothing. I could fold the port into a real interpolation, but removing the prefix is the smallest change and keeps the concatenation as it is. None of these edits changes behavior, so a successful build is the main check.